The selection handlers for the CALVIVAN and ONU grids use column names that no longer match the grids' column enumerations. As a result the window probably does not build, or it reads the wrong cells. Picking a CALVIVAN row should fill the CER description from the waste ("Rifiuto") column. Picking an ONU row should check the prohibition ("Divieto") column before accepting it, and should fill the limited-quantities value from its proper column. Until this is fixed, the selection details that later steps depend on are unreliable.

The CALVIVAN selection handler sets MyBase.CALVIVAN and then sets CERDS from the cell indexed by enCALVIVANColIndex.CERDS. The ONU handler, grdONU_eSelectionDetails, decides whether to accept the selected row by reading enONUColIndex.IsInCALVIVAN. It treats an empty value as "1" and accepts only "1". It also fills QtaLimitate from enONUColIndex.QtaLim. The enumerations probably name these columns Rifiuto, Divieto and QTALimitate now. If so, the old members either do not resolve or point at other columns. I still need to check the enum definitions to confirm the exact member names and their order before relying on them.

The fix is to point each lookup at the enum member that names the column. I won't add aliases to the enums under the old names. That would hide the mismatch and leave two names for one column. The surrounding logic stays exactly as it is. That covers the CStr conversions and the rule that an empty Divieto counts as "1" and lets the row through. It also covers the else branch, and the other assignments from enONUColIndex: CodiceRestrizioneGalleria, CodiceClassificazione, DisposizioniSpeciali and QtaEsenti. I should search the rest of the project for other uses of the old member names, because any that remain will break in the same way.

A test should select a CALVIVAN row and check that CERDS equals the Rifiuto cell. For ONU rows it should cover three cases: Divieto set to "1", Divieto empty, and Divieto set to another value. The first two must populate QtaLimitate from the QTALimitate cell along with the other fields. The third must take the else path.